In the 001 edition, the TDS report for 3CD shows nothing for the computation rows when the user picks the computation as the source. This happens even when the year holds rows saved through Forms 138/140/144/143, and the same rows do appear when the report is generated from the return form. Both sources should list the same quarter's deductions, and Form 140 rows saved under their return code ("94C") should appear under the section the report lists (194C). This matters because the 3CD figures must not depend on which source the user happens to choose.

Today the load routine always names the four computation tables with the 006 pattern: "TDS_SalaryTDSTransaction_" and its siblings, followed by lblFY.Text with the hyphen kept. Only the return-form year tables branch on Me.GetType.Namespace. Under "ObtaNex" they reuse the computation names. Otherwise they point at the TDSForm138/140/144/143 tables, with the hyphen in the year replaced by "_". So in 001 the return-form path reads the right table, but every computation query targets a 006-style name. The section-total methods guard with CheckTableExist on strNonSalaryComputationTable, so in 001 they probably find no such table and quietly skip all totals. That would explain the empty report.

The cause is that the computation names never learned about the edition split. In both editions the computation forms and the return forms share one year table, with each row marked by its quarter. The namespace should therefore decide the computation table names. The year-table variables can then simply follow them. I will move the four computation assignments into the two branches, with the 006 names under "ObtaNex" and the TDSForm names with "_" in the year otherwise. After the If block, I will set strYearTable24Q/26Q/27Q/27EQ from the computation names. The obvious alternative is to keep the computation names fixed and add a separate 001 branch wherever they are used. That would duplicate naming logic that already sits in this one spot.

The comment above the block must change as well. The old text describes only the return forms keeping a year's rows in one table. The new text should say that the computation forms keep that table and the return forms read it.

Having the computation path reach the Form 140 table exposes a second problem. Form 140 saves the section as its return code, such as "94C" rather than "194C". The non-salary lookups check lst26QSec.Contains(strSection.Trim), which fails for "94C". I will widen that check to also accept "1" & the trimmed section, in both the SQL Server and MySQL report classes. The row-building Select Case already maps "92A/92B/92C" to "192". I will add a Case Else that rewrites the code to "1" & code only when lst26QSec holds that prefixed value. That way, codes that are already full sections, or are unknown, are left alone. The 26Q return-form statement here already rewrites codes starting with '9' in SQL, so that path needs no change.

Edge cases to keep in mind: lblFY.Text contains a hyphen that must survive in 006 names and become "_" in 001 names. Sections may carry trailing spaces, so the prefixed lookup must also trim. Salary codes "92A" to "92C" still hit their own case before Case Else. The sibling form has the same load block, and it needs the identical restructuring so the two stay consistent. Other forms that build these names probably deserve a look as well.

The existing test is a Fact that generates the 3CD report from source index 0. It should become a Theory that runs with cboGenerateFrom at 0 and at 1. For both sources, it should pin down that two Q1 "94C" rows saved through Form 140, tagged to their challan, show up under 194C with their totals. That shows the computation path now reads Form 140's year table and maps the return code to the listed section.